In the `Localise` helper, the localised string fetched for a UI element is held in a variable called `tu`, which says nothing about what it holds. Anyone reading or maintaining the method has to work out its meaning. The variable should have a plain, descriptive name. The method's behaviour must not change.

`Localise` looks up a string with `GetString(uiElement.Uid, defaultVal)` and returns early if the result is null. Otherwise it assigns that string to the property that fits the element's type: Title for a Window, Header for a TreeViewItem, Content for a ContentControl, and Text for a TextBlock, TextBox or AccessText. The local holding the string is called `tu`, which is unclear as a name. The value is just display text, so I'll call it `text`.

This is a pure rename within one method, so every use of `tu` has to change together. That means the null check and each of the six type-specific assignments. The order of the type checks stays the same, including Window before ContentControl, which the existing comment explains. I'll check that `text` doesn't clash with any other identifier in that scope. No new test is needed. Any existing localisation tests should pass unchanged, because the assigned values and the early return on null behave exactly as before.